In the alarm panel's outgoing-message builders, the packet header positions are written as bare numeric indices. The byte-count slot and the command-type slot appear as literal 1 and 2 in every sender: comms-loss delay, initial delay, relay, read version, read type, read boot code and power cycle. A reader has to infer from comments which slot is which, and nothing ties these writes to the header layout the rest of the protocol code uses. The header slots should be written through the names already used for that layout, so the framing is self-describing and consistent across all senders. Wire output must not change.

Each sender method fetches an outBuffer. If it is not null, the method writes STX at index 0, then a data-byte count at index 1, then a MSG_TYPE_* command code at index 2, and then any payload before calling SendBuffer(ref outBuffer). The comments say "number of data bytes", but the command slot has no comment at all, and the bare indices are repeated across seven methods. If anyone reads the parsing side or changes the framing, these hard-coded numbers are easy to miss.

The file probably already has COUNT_BYTE and COMMAND_BYTE constants for the receive or parse path. I need to confirm they equal 1 and 2 before swapping them in. If they do, the bytes on the wire stay identical, and the change only improves readability and consistency. If either constant differs, this is no longer a pure refactor, and I have to stop and look at why.

I'm limiting the change to the count and command slots. Index 0 keeps STX as a literal, because that position is already obvious from the value written there. The payload bytes at 3 and 4 also stay as literals. They are message-specific: in the delay messages they are the MSB and LSB of the delay, and in the relay message index 3 is bRelaysValue. They are not header positions. Inventing per-message payload constants would add names without adding clarity. An alternative would be a shared helper that writes the header. That would cut the duplication further, but it changes method structure across all the senders and risks touching the relay path, which does work to compute bRelaysValue before it writes the buffer. The minimal substitution keeps each method's shape and is easy to review.

The count values themselves stay the same literals in each sender: 5 for the two delay messages, 4 for relay, and 3 for the read-version, read-type, read-boot-code and power-cycle messages. The null check on outBuffer is unchanged, so a null buffer still means nothing is sent. Any other sender elsewhere in the file that still uses literal 1 or 2 for these slots probably deserves the same treatment; I'll scan for them so the file doesn't end up half-converted.

To test this, I'd capture the buffer handed to SendBuffer for each of the seven messages and assert the exact byte sequences. That means STX first, then the expected count, then the expected MSG_TYPE_* code, then the payload, such as m_bCommLossWDDelay or m_bInitialWDDelay at index 4 with 0 at index 3, or bRelaysValue at index 3. A small assertion that COUNT_BYTE is 1 and COMMAND_BYTE is 2 would pin the header layout, so that a later change to those constants can't silently alter framing.